Comparing curve composite parameters is not covered or demonstrated. A CompositeParameter should equal another only when both have the same segment index and parameters differ by strictly less than the tolerance, with == using the global tolerance. Tests for this must not be thrown off by tests that change the global tolerance.

I want the tests to pin down how CompositeParameter equality behaves. Under the default global tolerance, two parameters on segment 2 that differ by 1e-12 should compare equal with ==. The end of segment 0 (0, 1.0) and the start of segment 1 (1, 0.0) may be the same geometric point, but they should not be equal, because the segment index has to match. IsEqualTo with an explicit Tolerance(0.25, 0.25) should treat 0.2 as equal and 0.25 as not equal. That fixes the bound as strictly below the tolerance, which is the boundary most likely to drift. The equality code itself still needs a look to make sure it matches this.

Tolerance.Global is process-wide, and an existing test in this class sets it and restores it in a finally block. Since == reads the global, a parallel run could make the new assertions fail at random. I could put the tests in a shared xUnit collection, but turning off parallelization for the whole assembly is simpler and also covers tests added later. I'll also print a composite parameter comparison in the T19 example output.